The helpers in the TokenWriter class, which write PDF content tokens to a stream, have names that say nothing about what they do. CheckDeployment writes text one byte per character. BatchBuildTextFile writes real numbers. TestPlugin writes integers. ShowPlugin writes a colour and its operator. Their parameters have names like rootCancel and userDataSet. Anyone reading the content-stream code has to open each helper to find out what a call emits, and that makes the PDF output hard to review or change. The helpers and their parameters should have descriptive names. Their behaviour must stay exactly as it is.

The TokenWriter helpers work, but their names hide what they do. CheckDeployment takes a stream and a string. It returns early when the string is null. Otherwise it casts each char to a byte and writes the whole array. BatchBuildTextFile has two overloads. The params one writes each double, with NaN and infinity replaced by 0, followed by a space byte. The other walks a range of an array and calls the first overload for each element. TestPlugin writes invariant-culture integers, each followed by a space. ShowPlugin writes a range of components and then picks an operator from the count: "g" for 1, "rg" as the default. It uppercases the operator when the boolean is set and ends with a newline. None of that can be read from the signatures. The doc comments already describe the intent, so the names should match them.

I'll rename purely by meaning: WriteText, WriteNumbers (both overloads), WriteIntegers and WriteColor. The parameters become stream, text, values, components and stroking. The range overloads need care. In the current signature, outputCount is used as the loop start and variableSet as the length, so they become offset and count in that order. In ShowPlugin the switch is on variableSet, so that becomes count too, and lockInstance becomes stroking. I'll keep the parameter order exactly as it is, so no call site changes meaning, and only the identifiers change.

One shortcut would be to add well-named wrappers and leave the old methods in place. That would keep two names for every operation, in a class that is internal anyway. A straight rename is cleaner. Every caller is inside the assembly, so the compiler will list everything I miss.

Overload resolution is the edge case to watch. WriteNumbers(stream, values[i]) passes a single double, so it must still bind to the params overload and not to the (double[], int, int) one. It does, because one double cannot convert to double[]. Callers that pass a new double[] with two elements also still go to the params overload. The null check, the NaN handling, the trailing space (byte 32) and the newline after the operator all stay as they are.

Other files use these helpers. The transform and line-style writers call CheckDeployment and BatchBuildTextFile and need updating. The same cleanup applies to SyntaxHelper, whose byte search, range compare, whitespace test and name escaping get meaningful names, and the parser calls into it. The build will catch any missed call, so a full compile is the main check. Still, a test should fix the emitted bytes so the rename cannot drift. It should cover numbers with trailing spaces, NaN written as 0, a gray colour in both the stroking and non-stroking form, and the range overload honouring offset and count.